The LensFlare property blocks each declare a `var inTrue = true` local and compare `inIsNotNull == inTrue` to reach the success branch. This is a roundabout way to test a boolean, and it clutters dozens of near-identical blocks. The check should read directly while behaving exactly as it does now.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as`. It computes `inIsNotNull` through Unity's overloaded inequality, so a destroyed, missing or wrongly typed input counts as null. In that case it writes "LensFlare is NULL" to `errorMessage`, fires the "Error" trigger and returns. Otherwise it compares `inIsNotNull` against a local `inTrue` that is always true, then writes `constantforceOut` and fires the default trigger. That comparison is the same as testing `inIsNotNull` itself, so the local adds nothing.

I'll delete `inTrue` and test `inIsNotNull` directly. I'm keeping the second `if` rather than making it a bare fall-through, so this block keeps the same shape as its siblings. The same edit is needed in the other LensFlare blocks (tag, name, audio, hideFlags, collider and others), and the blocks not yet edited still need a look. Behaviour must not change. A test should check that null, destroyed and wrong-type inputs fire only Error with the message and leave the output unchanged. It should also check that a valid flare writes `constantForce` and fires the default exit exactly once.